Pressing one inventory slot and then quickly pressing another, within the 0.2 s drag-prepare window, starts the drag from the first slot instead of the one actually held. Holding the mouse down should always drag the item under the most recent press, so players don't pick up the wrong item.

`PrepareSlotClick` uses one static `s_prepareDragTimer`. The doc comment says a new press while it is pending restarts that timer rather than adding a second one. The callback is only built when the timer is first created, and it closes over the `slotObject` of that first press. A later press resets the countdown but cannot change what the closure holds. So when the timer fires with the button still down, `OnSlotClick` gets the stale slot. The `toolTakedByClick` check and the `DropActiveTool` call run exactly as before.

I could tear down the timer and create a new one on every press, so the closure always captures the current slot. But the code is clearly built around reusing one shared timer, and I don't want to change that behaviour. Instead I'll keep a static `s_prepareDragSlot` next to the static timer and set it on every press. The callback will read that field for both the null check and the `OnSlotClick` call. If the stored slot has been destroyed by the time the timer fires, the existing `!= null` check should still skip the drag, assuming `MouseResponder` is a Unity object. I'll also update the doc comment to say the timer uses the last press. A test should press slot A, then slot B within 0.2 s, keep holding, and check that `OnSlotClick` receives B. A single press and hold should behave as it does now.